The child-scanning loops in StartMinigamePlane use a bare single-letter loop variable `t`. This is vague next to the project's descriptive snake_case names. Alongside the same cleanup in other scripts, these loop variables should get a name that says what they hold, with no change in behaviour.

In StartMinigamePlane, two places walk every Transform returned by GetComponentsInChildren on the player's GameObject. Each loop pulls out the gameObject and checks whether its name contains "aereo" (and probably "auto" for car_top). Both loops call the iteration variable `t`. The only reason for the change is readability. The body already uses a descriptive `child` for the GameObject, so I'm renaming `t` to `child_transform`. That keeps the Transform/GameObject distinction visible and matches the snake_case style used elsewhere, such as player_script and car_top. The same kind of cleanup is being done across other scripts (pin, text_up, menu_camera_controller, spot_text).

The rename is local to each foreach, so nothing outside the loops is affected. I'm deliberately leaving the logic alone, including the existing caveat that plane or car_top can stay null if no child matches. No new test is needed beyond confirming the project compiles and the plane minigame still finds its child objects as before.